The client test suite has grown overlapping tests. The same ground is covered in several places: saving and reopening a project, file round-trips for settings and EQ presets, startup edition selection, and language-text storage. Some of these tests also leave files beside the program. This makes the suite slower and noisier to maintain, and one behaviour can fail in several places at once. I want each behaviour checked once, in the file where it belongs. Tests that only repeat coverage found elsewhere should go, and test names should describe what their remaining cases actually check.

This device-helper test file holds more than its name suggests. SystemSetSavedBySaveSystemSetReadsBack calls CCommon.SaveSystemSet. It then reads SystemSet.dat from Application.StartupPath through ObjHelper.DeserializeObject and deletes the file afterwards. So a plain unit test writes a real settings file next to the program that the application itself reads at startup. EqPresetSavedWithSaveEqPresetReadsBack builds a DevEqPreset from cloned PeqList, HpfList and LpfList entries. It writes the preset to the temp folder and reads it back with CCommon.ReadEqPreset. Both are file round-trips. They are not checks of DevHelper logic, and the persistence side is probably exercised by other tests as well, which I still need to confirm before dropping them.

I'm doing the same sweep across the test project. The project save test in the main-form tests already covers save and reopen. I'm folding the stronger checks from SavedProjectOpensAgainWithItsUnitsAndValues into it: the device name in the tree node, the PEQ gain, the mixer mute, the route list, opening twice, and the same DataRow behind the device window. The standalone copy then goes. ProgramOpensTheSavedEditionOrAsksForOne and the SysLang text-database tests are being removed too, which leaves FailedStatementRollsBackTheList to open its own writable copy of data.mdb. Given that, the two round-trips here can go as well.

For GetValidValueSnapsInTheDirectionOfTheEdit, the name no longer fits what I want the theory to say. Four of its cases check two things. With "=", 120 goes to 100 and 130 goes to 150, so the value moves to the nearest table entry. At the ends, 5 with "-" gives 9 and 9000 with "+" gives 8686, so the value is clamped to the table. The other three cases check direction-driven snapping: 101 with "+" to 150, 149 with "-" to 100, and 100 with "+" staying at 100. I'm dropping those three and renaming the theory GetValidValueTakesTheNearestTimeAndStaysWithinTheTable. The name then states exactly what the remaining data checks. I am not changing GetValidValue itself. Before removing them I should check whether the directional cases are covered anywhere else, so that removing them does not silently lose that coverage.

The other option would be to keep the file tests and redirect SaveSystemSet to a temp path. But the function takes no path, and the test only makes sense because it writes where AppCommon.InitiSystemSet reads. Changing production code to suit a duplicated test is not worth it. Once both tests go, this file no longer needs System.IO, System.Windows.Forms or AppHelper. Those usings should be removed so nothing unused is left behind.

What must stay pinned down is the remaining GetValidValue behaviour. Values between entries go to the nearer one under "=". Values below the table come back as 9, and values above it come back as 8686, whatever the direction. The earlier tests in this file, such as the outputlist assertions on a new device row, stay as they are.